In a new game, pressing the pause key and choosing the stats page button should open the stats page next to the pause menu and show the run's real figures: trees chopped, minions defeated, the difficulty, and each boss's attempts. It should log no exceptions. Today the figures do not come from the run's own data. The pause-menu and photo-mode tests also build their windows by hand, without the buttons wired, so they do not exercise the menu the game actually boots with. The tests should use the booted scene's own pause menu, stats page and photo mode window, and nothing else.

Today the tests get their pause menu from `AddPauseMenu`. It creates a fresh `ThirdPersonCamera`, a non-interactable help window assigned as `taxmanGameplayWindow`, a question dialog, and a `PauseMenu` that has only `manualSave` and `photoMode` children. None of these buttons has a listener, so the photo-mode test has to attach `StartPhotoMode` to the button itself. `AddPhotoMode` goes further. It builds a `Main` with its overlay images, a `PlayerCamera`, a quality handler, an effects manager and a game post process volume. It then fills in `PhotoModeMenu` field by field through reflection. All of this runs after boot, so the tests check a hand-made copy of the windows and never the windows the scene provides.

The stats page cannot be tested this way at all. No stats window exists, and `SteamStatManager.LoadData` reads every figure from `PlayerPrefs` keys rather than from the run. I am moving that loading so it builds a new `ResultHolderRun` from `DataManager.Instance.PlayerData` and `PlayTime`. Figures the data does not keep, such as lore notes found and mode of play, stay at 0. The first-scene builder's `PauseWindows` takes on the pause menu with every button wired to its handler, with exit-echo-mode hidden. It also builds the stats page, whose `bosses` and `bossDefeatTime` arrays are sized to `BossType`, plus the feedback form and the photo mode window. The scene's camera object also gets a `PlayerCamera`.

With all of that in the scene, both helpers go away, and each test simply reads `UIManager.Instance.PauseMenu` or `PhotoModeMenu`. I could have kept the helpers and added a stats page to them. That would keep the drift between test fixtures and the scene going. It would also put a second `ThirdPersonCamera` in the world, which conflicts with the camera test that now asserts there is a single `Camera` and that it is `Camera.main`. The one thing photo mode still needs from the world is the terrain scene's `TerrianSceneQualityHandler`, whose field of view the camera controls reset to. I pass that as a second setup callback to `BootToWorld`, next to `PhotoModePlayer`. I still need to check that `BootToWorld` accepts that second callback.

In the wake-closed photo test, I start `LoggedExceptions()` before booting, so that any failure while the scene's windows wake gets caught. I also drop the manual listener and the extra `RunSeconds(0.2f)`, since the window now comes up with the scene. The cancel test still opens the help window through `taxmanGameplayWindow`, which the scene now points at its help menu. Whether that test keeps its old meaning now that the help menu is interactable needs a quick look.

The new test boots to the world, starts collecting exceptions, and sets `TreeChopCount` to 3 and `UndeadKillCount` to 2 on the player data. It then presses Escape and invokes the stats page button's `onClick`. It checks that the stats page and the pause menu are both open. It checks that `treesChoppedDown` reads "3", `minionsDefeated` reads "2", `difficulty` reads "Difficulty: <b>Veteran</b>", and `yetiDefeated` reads "Yeti: 0 attempts". Finally it checks that no exception was logged. The difficulty and Yeti strings pin down the new game's defaults and the boss rows' formatting, and the counts prove the figures come from the game's data rather than from prefs. The file needs `TalneRex.Manager` imported for `DataManager`.

Edge cases to keep in mind: the stats page labels the minion and champion rows differently from the boss rows. Only the boss rows get a "Time" child in the scene builder, so the stats page must not expect one on the others. The feedback form starts inactive, so invoking the stats page must not touch it.